Several event handlers on this form are still named after a default grid name rather than the grid they actually serve. The double-click handler belongs to the meals grid, and the drag-enter and drag-drop handlers belong to the products grid. Locals in the menu delete handler also have meaningless names. This makes the form hard to read and easy to wire up wrongly. Names should say which control and what value they refer to, and behaviour should not change.

The form has two grids, dataGridViewMeals and dataGridViewProducts, yet three handlers still carry the dataGridView1_ prefix. dataGridView1_DoubleClick is hooked to the meals grid's DoubleClick. dataGridView1_DragEnter and dataGridView1_DragDrop are hooked to the products grid. A reader can't tell which grid they serve without opening the designer. Other handlers already follow the control-name-plus-event pattern, such as dataGridViewMeals_UserDeletingRow and dataGridViewProducts_Resize, so I rename these three to dataGridViewMeals_DoubleClick, dataGridViewProducts_DragEnter and dataGridViewProducts_DragDrop. The renames only compile if the designer's event subscriptions use the same names, so I update the DoubleClick, DragEnter and DragDrop lines there together with the methods. If the designer file is regenerated later, it will also keep the new names.

In DeleteToolStripMenuItem_Click, the locals rit1, rx and tt become rows, row and args. The logic stays exactly as it is: get the selected rows, return on null, run each row through dataGridViewMeals_UserDeletingRow, and if the handler didn't cancel, delete the bound DataRowView. No test should see any difference. What matters to check is that double-clicking the meals grid and dragging onto the products grid still fire their handlers, and that deleting from the menu still asks the same question as deleting with the keyboard. A search for any remaining dataGridView1_ references elsewhere is also worth doing.